The parameters of `MobAnimatorSimplePassthrow.ManualStart` carry unclear numeric suffixes (`monster1`, `attackable1`, `parent1`), which makes the method harder to read next to the fields it fills. They should get plain names that match the fields, and behaviour must stay exactly as it is.

Right now `ManualStart` copies `monster1`, `parent1` and `attackable1` into the `monster`, `parent` and `attackable` fields. It then loops over the animators found in each direct child, nested ones included, and calls `ManualStart(monster1, attackable1, this)` on each. The suffixes add nothing. I'm renaming the parameters to `monster`, `attackable` and `parent`, not the fields, because the fields are probably referenced elsewhere and maybe serialized. The same parameter cleanup goes into the `MobAnimatorNetworkDefault` override and a few other places.

Once a parameter has the same name as a field, it shadows it. The assignments already use `this.`, so they stay correct. In the loop, the bare `monster` and `attackable` now mean the parameters. These hold the same values just written to the fields, so children still get identical arguments, with `this` as their parent. The child-only search and the possibility of repeated `ManualStart` on nested animators stay unchanged. A test should check that each child animator gets the same monster and attackable, with the passthrough as its parent.